The scripted input host that drives the GUI from text commands ("tap", "drag" and so on) has to state for every pointer update whether the button is pressed this frame, held, and released. These three flags can disagree with each other, and every caller has to keep them in step by hand. The held state should follow from presses and releases alone, so scripted taps and drags behave like a real pointer and the command handling stays simple.

Right now `Mouse` takes `down`, `held` and `up` and writes all three into `Input` along with the position. Each command picks its own mix. A tap sends all three as true. A drag sends down+held on the first frame, held only for the four in-between moves, and up only at the end. The reset after every command clears all three. Nothing ties `held` to the press and release events, so a new command or a careless edit can produce a pointer that is held without ever being pressed, or pressed without being held. I will drop the `held` argument from `Mouse` so that the host only reports edges (`down`, `up`) and the position. `Input.held` then needs to be kept by the input side from those edges: set on down, cleared on up, or however that type ends up doing it. That code still needs a look and probably changes alongside, as do any other callers of `Mouse`.

While I'm editing the drag case, I'll parse the four coordinates once into locals rather than calling `Number` over and over in the interpolation. The main edge case is a tap, where down and up land on the same update. I need to check what held reads then, and that the reset after the command leaves it false. Tests should pin these down: held stays true across every intermediate drag frame, it turns false once the release frame is processed, and a tap never leaves held stuck on.